On 64-bit Windows, scrolling the mouse wheel over this wrapped third-party control can throw an overflow when the message is forwarded to the parent. The wheel should keep scrolling the parent. Separately, clearing the control's data should leave it with an empty string rather than null.

In WndProc, WM_MOUSEWHEEL is forwarded to Parent.Handle through Uty.SendMessage, casting m.WParam and m.LParam straight to int. In a 64-bit process IntPtr is 8 bytes, and the explicit conversion to int overflows when the value doesn't fit. That is likely for LParam, which holds screen coordinates, and for WParam when the delta is negative and the value is zero-extended. The catch below then reports an error instead of scrolling. The int signature of SendMessage is in another file, and nothing else changes here. So I'll convert each IntPtr with ToInt64() and truncate to int inside unchecked. That keeps the low 32 bits, which carry the delta, key state and coordinates, on both 32- and 64-bit builds.

While here, ClearData sets Text to null. Callers reading Text afterwards probably expect a string, so I'll assign string.Empty instead. A test should send WM_MOUSEWHEEL with a negative delta and large coordinates under x64 and confirm no exception. It should also check that Text is empty after ClearData.